The power-restore behaviour pane ("停電復帰時動作") for a smart tap fails silently. When reading or writing an outlet's setting throws, the message box stays blank or stale, so the user cannot tell why the operation stopped. A failed write also clears the pending-change state, as if it had succeeded. On read, values are assigned to outlets by arrival order, so a missing, extra or reordered point from the gateway fills the wrong outlet boxes. Failures should show their reason in the pane, and only a successful write should count as saved. Each outlet should receive its own value.

Both the read and write routines for the return setting wrap their work in an empty `catch { }`. Any exception, such as a null value reaching `CompareTo("ON")`, ends the routine without a word. `textBox_Message_Return` keeps whatever it showed before. On the write side, the `finally` block always sets `fChanged_Return` to false, failures included. The pane therefore forgets that the user's edits were never stored. That flag probably drives a later "unsaved changes" check, so clearing it on failure hides the loss.

The read side has a deeper fault. `cnt` counts values across every point and every page, and the n-th value goes to outlet n+1. That only works if the gateway returns exactly one value per point, in key order. A point with no value shifts every later outlet down. A point with two values shifts them up. Points out of order scramble the boxes. The keys already carry the IDs, ending in `/Outlet/i/RETURN`. So I will keep a reference to `queryObj.key` and, for each returned point, search that array for the key whose `id` equals the point's id. The index found becomes `cnt`. I prefer this to parsing the outlet number out of the id string, because it reuses exactly the IDs SetData writes. The search stops at `ConcentCountMax`, so an unknown id leaves `cnt` at 8, which matches no branch, and indexing stays in range. An outlet with no value keeps its box. With several values, each is applied in turn, so the last one wins. The gateway probably sends them oldest first, which makes that the newest. The per-value `cnt++` has to go, and the old comment about order has to be rewritten.

For errors, both catches will put `Excep.Message` into `textBox_Message_Return`. On write, clearing `fChanged_Return` moves to after "設定完了" inside the try, so it is reached only on success. The existing comment notes that this clear also covers the flag raised by the programmatic `SelectedIndex` changes in the default cases. That still holds on the success path. On failure the flag now stays raised even if only those programmatic changes set it. That seems right, because nothing was written. The `finally` keeps restoring `Expect100Continue`, exiting the monitor and re-enabling the buttons.

I also want the SOAP client released. In the write loop, a `finally` around each attempt will call `client.Abort()`, so every exit from the attempt tears the client down. On read, I call `client.Abort()` once all pages are read, before "取得完了". I use Abort rather than Close because Close can probably throw on a faulted channel. In the tooltip helper, creating each ToolTip under `components` lets the form's Dispose free them.

The test should write an empty string to one outlet's RETURN point and select the pane. It should then assert that the message box holds the same text a null `CompareTo` raises, proving the failure surfaces. A good follow-up test would return points out of key order, or leave one outlet without a value, and check that each box matches its own outlet.